The code generator's provider-DLL copying is out of step with the providers it ships. For Sybase it still copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll. For DB2 it also copies IBM.Data.U2.Ucinet.dll, and for PostgreSQL it also copies Mono.Security.dll. When those files are absent, File.Copy fails and generation breaks. Output should only reference driver DLLs that are still supported.

Right now, when output is generated, a chain of if/else-if branches on dbType copies provider assemblies from sourceFileDirectory into the output folder. In this file that folder is relateDllPath; the same pattern appears elsewhere with configPath and strPath. The Sybase branch copies three Sybase driver files. The DB2 branch copies IBM.Data.DB2.dll and then IBM.Data.U2.Ucinet.dll. The PostgreSQL branch copies Npgsql.dll and then Mono.Security.dll. File.Copy with overwrite true still throws if the source file is missing, so any of these extra DLLs that are no longer shipped break the whole copy step. We are dropping Sybase support and those extra dependencies, so the branches have to follow.

I'm removing the Sybase branch entirely rather than wrapping the copies in File.Exists checks. A guard would hide a stale dependency, and generated projects would keep referencing assemblies we no longer support. Once the branch is gone, DataBaseType.Sybase falls through the chain with nothing copied, which is acceptable as long as the enum value and any Sybase code paths are also retired. That still needs a look elsewhere. I'll trim DB2 down to IBM.Data.DB2.dll and PostgreSQL down to Npgsql.dll. The two sibling helpers with identical logic must get the same edits so the copy lists don't drift apart. A test should check that generating for DB2 and PostgreSQL copies only those single DLLs and succeeds even when the removed files are absent from the source directory.